The modification-window test for a saved till ticket ends the change by calling `FinDeDebit()` on the sale directly and asserting that it returns false. That skips the path a user actually takes. The test should finish the way a user does: press the window's Valider button after paying in cash, see the window close, and still find the ticket saved with the new quantity and total.

Today the test reopens a saved ticket from the list of sales days and types a second unit on its line. It adds a 30m cash payment and waits for `c.Debit.ModRegs` to grow by one. It then calls `vente.FinDeDebit()` itself and asserts false. Calling that method bypasses the window's own validation, including whatever the Valider button does around it and the fact that the window should close afterward. The database checks that follow are the quantity summing to 2 and the total to 60m on non-quarantined detvte rows. They only show that the save happened, not that the user's button performs it.

I'll replace the direct call with a `PerformClick` on the `vValider` button, looked up through `Essai.Champ`. Then I wait until `fenetre.IsDisposed`, so the test proves the button both validates and closes the window. The existing wait and check on the detvte sums stay as they are, since the save is probably asynchronous relative to the close. The summary comment needs to describe the button and the closing. It is worth checking that the button's name is really `vValider` in the modification form.